Recalculating calculated item columns across a project is unreliable. A formula that never looks anything up in the CODE table still gets a filter on CODE's project, which it has no reason to carry. One formula's trailing clause can also carry over into the next formula in the same run. Each generated update should depend only on its own formula, and the CODE project filter should appear only when CODE is actually joined.

The builder starts each statement as "UPDATE ITEM SET <col> = convert(...round(" and appends the translated formula terms. At the end it adds m_sEndString plus " and ITEM.ProjectID=... and CODE.ProjectID=...". The join to CODE (FROM ITEM, CODE WHERE ITEM.<col> = CODE.CodeID AND CodeType LIKE ...) is only written into m_sEndString in the branch that handles a code reference. So the CODE.ProjectID condition is added even when CODE was never brought in. That is probably invalid SQL, or at least a meaningless filter. There is a second problem. m_sEndString is a field, and nothing clears it when a new formula starts, so a value left over from the previous calculation can be appended to the next statement.

I'll clear m_sEndString at the start of each build. I'll also move the CODE.ProjectID restriction into the join clause in the code-reference branch, next to the ITEM.ProjectID condition already there. The common tail then restricts only ITEM.ProjectID. Keeping the check "if CODE is joined" in one place is simpler than testing for it at the end. I still need to look at what the else branch puts into m_sEndString, so that a formula with no code reference still gets a well-formed statement after the reset. A test should run RecalcCodes over one formula with a code lookup and one without, in either order. It should confirm that both statements execute, that only the lookup one filters CODE by project, and that neither picks up the other's clause.